The Superhot challenge menu has no automated coverage today. We need a test that proves opening the menu lays out one tile for every recipe shipped under the "superhot" content ID, in the same order as the recipe list. Each tile must show the player's own best score, read from that recipe's leaderboard. A recipe with no submitted score must show "-" instead. This menu is where players pick a challenge and compare their results, so a missing tile, a wrong order or a wrong personal score is very visible. Any regression there should fail the build.

The special-jobs test class already runs minigame flows such as Cooking Ninja through SpecialModeScene. Nothing exercises the Superhot menu, though. GUISuperhot fills a grid with GUISuperhotElement tiles built from a prefab, and each tile looks up its recipe's leaderboard, keyed as LeaderboardsManager.recipeLeaderboardPrefix plus the recipe ID. I want a test that pins down what the player actually sees: which tiles appear, in what order, and what personal score each one shows.

The menu relies on serialized references, so the test has to build a minimal version of the window itself. The tile prefab must live under an inactive parent so it is not treated as a live tile. It needs the loading icon, the highlight frame, the four score and name texts, the images, and both buttons, all wired into the element's fields through CareerScene.Set. Fields typed as GameObject get the part's gameObject rather than the component. The window also needs a ScrollRect with a GridLayoutGroup under it, a scroll tracker, and at least one background sprite, since tiles probably pick from availableBackgroundForElements. I create GUISuperhot through CareerScene.Make so its private fields are set the same way. An EventSystem is added because the buttons and the scroll view probably expect one. I am building this by hand rather than loading a real scene prefab because the suite works with hand-assembled objects, and a prefab would bring in unrelated dependencies.

For data, I submit a score of 4200 to the first superhot recipe's board through GamingPlatformManager.Leaderboards before showing the menu. No score is submitted for the second recipe. After Show, I step the engine loop a few frames, because leaderboard fetches and tile population may finish over several frames instead of in the same call.

The assertions then check three things. First, the recipe IDs of the tiles under the grid match GetRecipesByContentID("superhot") exactly, which covers both the count and the order. Second, the first tile's txtPersonalScore reads "4200". Third, the second tile reads "-", the empty case, which stops a default of "0" or a leftover value from slipping through. The test assumes at least two superhot recipes ship. If the catalog shrinks, that assumption is what fails, and that is acceptable. Whether five frames is enough for the fake leaderboard backend still needs a look, but the fake probably completes synchronously.